The test comments across the suite still refer to "Jobs" by number, as in "Job 49:" or "Jobs 53-56:". These numbers point to a work list that means nothing to anyone reading the tests now. Please remove the job references so that each comment only says what the test or class covers. Where a comment holds nothing but a job number, drop it. No test behaviour should change. The goal is comments that read on their own.

In this file, the class comment above MinigameTests starts with "Jobs 49-52:". Each of the four fact comments starts with a single job number: halves, puzzle, boxtrap and pincho. After the prefix, every comment already describes its test in full, so the number adds nothing a reader can use. The same prefixes run through the other test classes: story, power-ups, battle, tutorial, store and level. I want to clean them all in one pass so that no numbering is left behind.

For this file the fix is small. I strip the "Job N:" prefix and capitalise the first word that remains, keeping the rest of each sentence and its continuation line exactly as it is. No comment here is a bare job number, so none needs deleting. Elsewhere, comments like "// Job 34" say nothing once the number is gone, and I remove them whole. Comments that use the number as a cross-reference need rewording instead of deleting. One example is "job 35's battle power-up", which becomes "the battle power-up". Another is "Job 19 (coins)", where the parenthetical becomes the lead word.

Only comments change. The test names, the Pick helper and the assertions all stay as they are, so the suite should pass exactly as before, and no new test is needed. I still need to search the rest of the project for leftover "Job" or "Jobs" mentions so the cleanup is complete.